When an email PDF gets its attachments embedded, pages that carry a rotation do not come out the way the source shows them. Pages turned 180 degrees end up upside down. Pages turned 270 degrees are turned the wrong way. Pages turned 90 or 270 degrees are placed on a page of the unrotated size, so their content does not fit the page. This happens both when attaching a folder of files to a merged PDF and when attaching a single file to a mail PDF. Every page of the output should have the same size and orientation as the source page shows, and the attachments should still be embedded.

Both embedding routines, `mrg_attch` and `attachment`, rebuild the PDF page by page. Each one sets the new document's page size from `GetPageSize(i)`, takes the imported page and draws it with `AddTemplate`. If `GetPageRotation(i)` is 90 or 270, they use one quarter-turn matrix, (0, -1, 1, 0, 0, rotated height). Every other page, including 180, is drawn with the identity matrix. The new page has no rotation of its own, so what the reader sees depends only on the page size and that matrix.

That gives three faults. A 180 page is copied as if it had no rotation, so its content shows upside down compared with the source. A 270 page gets the same matrix as a 90 page, so it turns the opposite way. And because the page size comes from the unrotated box, a 90 or 270 page keeps its portrait shape even though the drawing has been turned a quarter turn, so the content falls partly off the page.

My fix has two parts. First, size each output page with `GetPageSizeWithRotation(i)` so the box matches what the source shows. Second, give every rotation its own matrix: a clockwise turn by that angle, shifted back into the positive quadrant. For 90 that is the existing matrix, shifted up by the rotated height. For 180 it is (-1, 0, 0, -1) shifted by the rotated width and height. For 270 it is (0, 1, -1, 0) shifted by the rotated width. Unrotated pages stay on the identity matrix.

I could instead put a matching rotation entry on each new page and always draw with the identity matrix. But the routines already flatten rotation into the drawing matrix, and a per-rotation matrix keeps the output pages free of any rotation a viewer might handle differently. Both routines share the same loop, so the same edit goes into each, and the comment in the first loop needs rewording to match. I expect `GetPageRotation` to return only 0, 90, 180 or 270. Anything else falls to the identity branch, as it does today. The page size is set before each `NewPage`, so files with mixed rotations should get the right size on every page.

The test should build a portrait source of 300 by 500 with four pages. It then stamps rotations of 0, 90, 180 and 270 onto those pages and runs both `mrg_attch` and `attachment` on copies of that file. For every output page, it should first check that the rotated size equals the source's. It should then check the drawn orientation. To do that, it collects the `cm` operators in the page content before the `Do`, composes them, and applies them to the source corners (0,0), (300,0) and (0,500). A small helper maps a point to where it shows on screen, given the page's box and rotation. Each corner's on-screen position in the output must equal its on-screen position in the source.

Checking three corners is enough to pin down both the turn and the shift, so a wrong direction or a missing translation would fail. The test should also assert that exactly one file, ending in notes.txt, is still embedded in each result, so the rework of the page loop does not break the attachment itself.